Quest reward cards can only be set up from a loose reward and price, and buying through them does nothing on their own. A card should also be able to show a ProductsManager product, with its reward and cost. Clicking buy should send the purchase through ProductsManager, so quest-reward offers share the same purchase flow as the shop.

Right now QuestRewardCardRefresher is initialised with an id, a reward, a currency type and an amount. It exposes BuyClicked and ChangePrice, so whoever builds the card has to take a product apart and wire up the purchase by hand. The shop side is moving to Product objects from ProductsManager: ShopCardRefresher takes a Product, and Shop exposes ActiveShopBundleProduct. This card should accept a Product the same way. I'll add an Init overload that takes the card and a Product. It stores the card, passes product.Reward and product.Cost.Cost's CurrencyType and CurrencyAmount into the existing Init, and subscribes BuyClicked to ProductsManager.Instance.RequestPayment(product).

Delegating to the existing Init keeps all the display logic in one place. Unlike the shop card, this path takes only the game-currency Cost and ignores any IapProductId, so IAP products probably still need a look. Each call to this Init adds another BuyClicked handler, so calling it twice on one refresher would request payment twice. A test should check that the card's reward and price match the product, and that one click gives exactly one RequestPayment for that product.